The method that reads the set states from the state symbology XML and returns them in key order uses one-letter local names (c, s, p). That makes it hard to read and review. It should be tidied up to use descriptive names, with no change at all in what it returns or how it fails.

The method walks the child elements under Path_State_Symbology. For each element whose "set" attribute is "true" (compared case-insensitively), it parses the "key" attribute as an int and stores the node name in a dictionary. It then orders the dictionary by key and copies the values into a list, which it returns. The locals are called c, s and p, so a reader has to rebuild their meaning from the comments. I'm renaming them to statesByKey, states and state, which says what each one holds. I'm keeping the structure as it is, including the loop over OrderBy(...).ToList(), and not rewriting it as a single LINQ projection. Keeping the change purely cosmetic makes it easy to verify.

Behaviour has to stay identical. A missing key still throws when its value is read, a non-numeric or duplicate key still throws from int.Parse or Add, and each lands in the catch. Order still follows the numeric key, not document order. The names are local, so nothing else should need to change. A test should confirm that keys 3, 1, 2 still come back in the order 1, 2, 3, and that a duplicate key still ends in the catch path, which the comment says returns null.